The audio wrapper's Start method sends the starting value of each inspector field to the engine. For the first eleven parameters it writes the receiver hashes out as raw hex numbers, which copy the values in the Parameter enum. A comment warns that the two must be kept in step by hand. If one side is edited and the other is not, Start quietly sends a value to the wrong receiver. I want Start to take every hash from the enum, so each hash lives in one place. The hashes that reach the engine must not change.

Today the Parameter enum, backed by uint, holds one receiver hash per exposed field. SetFloatParameter passes those values through unchanged. Start has two styles. The eleven named parameters, from flame_pitch through numActivatedControls, go out as hex literals such as 0x899264DA. Everything from Crossfader onward already goes out as (uint)Parameter.X. The doc comment on the enum and the comment at the top of Start both say the literals must match the enum. That comment is the only thing holding them together, and nothing in the code enforces it.

The cause is simply duplication. Each of those eleven hashes is written twice, and a typo or a regenerated hash on one side would go unnoticed. Start would still compile and still run. It would just set a receiver nobody listens to, or the wrong one. The Crossfader and Event/Gain lines show the fix the file already uses: cast the enum member and pass it. I'm applying that to the remaining eleven so Start has one style throughout.

I thought about two other options. One is keeping the literals and adding a check that they equal the enum values. That still leaves two copies to edit, so the risk moves rather than goes away. The other is looping over the enum. But each hash pairs with a distinct field, so a loop would need reflection or a separate mapping table, which is more machinery than the problem deserves. An explicit per-line cast is plain, reads the same as the existing lines, and makes a mismatch impossible by construction.

While in the enum, I'll drop the (uint) casts on the Crossfader, Event_n_Param_m and Gain_n members. The enum is already uint, and hex literals above 0x7FFFFFFF, such as 0xA841DB22 or 0xF29A701F, are typed uint by C# anyway. The smaller ones, like 0x0B99DBC0, fit without help too. So the casts add noise and change nothing, and without them every member matches the bare-literal style of the earlier entries.

The comments need updating as well. The enum summary should just say each value is passed as the receiver hash in SetFloatParameter and Start, without the "keep in step" instruction. The Start comment keeps its note that fields are sent without clamping, so out-of-range inspector values reach the engine unchanged. That behaviour isn't changing here, and I'm not touching it. The sibling wrappers (Hv_horizons_tortanor_AudioLib, Hv_outlier_main_AudioLib, Hv_s_operator_LibWrapper) have the same duplicated literals and the same warning comments. They get the same treatment, so the wording across them should stay consistent. In the operator wrapper, the enum doc also mentions OnValidate, so that send list should come from the enum too.

Because every enum value stays numerically identical, the engine should see exactly the same receiver hashes, in the same order, as before. A useful test would record the sequence of (hash, value) pairs that Start sends and compare it against the current hashes. That pins down both the numbers and the ordering. A second check could assert that every Parameter member's value is unchanged, which guards against the cast removal accidentally altering a constant. Once Start reads only from the enum, that is the one place where a hash mistake could still creep in.